The unpaid-purchase test checks the offered goods against the IAP module's internal list, not against what the store screen shows the buyer. It should open the in-game IAP store view and take the goods from that page, so the test matches the player's experience.

Right now the test calls OpenStore() and then reads iap.SellItemList directly. It asserts that a month_season item exists and picks the month_month item as the goods to buy. That only proves the module holds those entries. It says nothing about whether the store page the player uses actually lists them. If the view filtered or failed to load items, the test would still pass. I want the test to go through the GUI the way a buyer does: ask TeldatiaModuleManager.guiModule.ChangeViewToIapStore() to switch views, then wait with game.RunUntil until ViewManager.Inst.CurrentView is an IAPStoreSystem.

I assert on that wait so a view that never appears fails clearly instead of throwing on the cast. Then I cast the current view and run the same month_season check and month_month selection against page.Goods. I keep the OpenStore() call. What it sets up still needs a look, but the view probably depends on it. The rest of the test stays as it is: the diamond and vipExp snapshots and the result checks. It should still pin down that an unpaid purchase grants nothing and that the buyer gets the failure.